Asking the event history for a generation that never recorded any event currently throws a KeyNotFoundException whenever the history is not empty. This happens in both the status-based lookup and the generic typed lookup. Callers should instead get an empty list for such a generation, so that "no events" is an ordinary answer rather than a crash they must guard against.

Both overloads in TM_EventHistory work out a slice of the event history for a generation. The start index comes from the previous generation's entry in HistoryLastIndexPerGenerations, falling back to 0 when that entry is missing. The end index comes from a direct indexer lookup on aGenerationNumber. A generation that registered no event has no entry, so the indexer throws. The comment already documents this as a throw, and the typed overload uses the same lookup.

I'll replace the indexer with TryGetValue in both overloads and return a fresh empty List<IEvent> or List<TEvent> when the key is missing, before the list is sized or the loop runs. I prefer this to falling back to 0 the way the start index does, because a 0 end index could make the capacity historyLastIndex - eventStartIndex negative and throw anyway. Returning early is clearer about intent. The comment needs updating to say an empty list is returned. I'll leave the start-index fallback alone, even though it can pull in older generations. Tests should call both overloads with a generation that has no entry while the history holds events from other generations, expect an empty list and no exception, and check that lookups for registered generations return the same slices as before.